Two spots in the FTP transfer code are harder to read than they need to be. The download routine reads the response's ContentLength into a local that nothing ever uses, and a comment has to explain that the value is ignored. The parameter-file parser calls its split results `strings` and `strings2`, which say nothing about what they hold. Please tidy both so a reader can follow the download loop and the key=value parsing at a glance. Behaviour must stay exactly the same: same keys recognised, same values assigned, same download loop.

Right now the download path takes the response stream, reads `response.ContentLength` into `len`, and then never touches it. The read loop ends when a read returns zero bytes. It does not compare anything against that length, and the existing comment says as much. The local is dead, so I am dropping it along with its comment. Nothing else in the method refers to `len`, so the loop, the `bufferSize` of 2048 and `readCount` stay exactly as they are. One question I need to settle: could reading `ContentLength` have a side effect I would be removing? As far as I know it is just a property read on the response, so removing it should not change what comes off the wire.

In the parameter parser, the file text is read whole and split on '|'. Each piece is then split on '=' into at most two parts, and the first part is compared against a fixed set of key names: szActionType, szResultsFileName, szURL, szUserName, szPassword, szInFileName, szSubDirectory, szDownloadFile and DiagnosticMode. I am renaming `strings` to `pairs` and `strings2` to `keyValue`, and that is the whole change here. I am deliberately not restructuring the if/else chain into a dictionary or a switch, even though its shape invites that. Either would be a behavioural refactor with its own risk. This job is naming only, and the existing comments about how the chain behaves should still read correctly afterwards.

The edge cases the comments call out have to survive unchanged, and a pure rename guarantees that. A value may contain '=' because the split limit stays at two. A piece with no '=' never matches a key, so index 1 is not read. Newlines stay inside values because only '|' separates pairs. Comparisons remain exact and case-sensitive, unknown keys are skipped, and a repeated key keeps its last value. I will check that no other code in the file uses `strings`, `strings2` or `len` under those names after this point, since a stray reference would break the build.

Tests should pin down the parser's observable results rather than the names. Feed a block containing every known key, a value with an embedded '=', a piece without '=', an unknown key, a repeated key and a value with a trailing newline. Then assert on the resulting fields. For the download, a file fetched before and after should produce identical bytes.